Several combat behaviours are broken.

A hit that lands on a defending player after the parry window does nothing. Once Defend has left Preparing and Primed, the blow should land normally and cost resolve.

While holding a grappled foe, pressing Defend should turn the captive and keep the hold. Today it drops into recovery.

A captured actor mashing all four ability buttons gets only one 0.25 s reduction per capture. Each fresh press of all four should bring the breakout closer.

Each of these needs tests in the fight suite so they stay fixed.

In AbilityDefend.DefenceCheck only the Preparing (parry) and Primed (deflect) cases do anything. The doc comment even says that in any other state the hit is not applied at all. So in Combo or Recovering after a Defend, an incoming attack is silently dropped. The fix is a default branch that hands the package to AbstractDefenceCheck, so the hit is applied the usual way. I prefer that to adding more explicit cases, because it covers every other state. I also update the summary to match.

In AbilityInteract, the Defend-held branch applies torque to the target but leaves exeAction unchanged. Executing then runs whatever action was last chosen, or None, which leads to Recovering and loses the hold. Setting exeAction to Turn there matches the torque being applied.

In StatusCaptured.Breakout, InputPressed is set true after the first frame and never cleared, so only one 0.25 s reduction can happen. I compute allHeld once and set InputPressed to it. That makes InputPressed work as edge detection: holding all four counts as one press, and releasing re-arms it. A reduction only happens on the frame all four become held. It is important not to reduce every frame they are held, or holding would break out almost at once.

While I'm in these files, a few small things look wrong. The TimingStar effects use new Quaternion(0,0,0,0), which is not a valid rotation; Quaternion.identity is what's meant. ActorIdentifier.VerifyHealth dereferences a null target, so I return null health instead. TargetSafeCheck joins its conditions with || where it needs &&, and with a null target it probably throws on the name access. Rule tests should cover those helpers and the Recovering trigger.

The fight tests should pin down each behaviour:
- Defend with the foe close, wait for Combo, then have the foe attack. The player should flinch and lose exactly one resolve.
- Grab with Interact, release, press Defend, and run 0.5 s. The active ability should still be interact, in Primed or Executing.
- As a captive, toggle all four held flags ten times over about a second. That takes 2.5 s off the 5 s hold, so the captive should be free within the following 2 s.